The skill component subscribes to the level manager's requested-skill and damage events using explicit generic type arguments on the listener calls. The level event manager's listener API is being tidied into plain, non-generic methods that take a standard sender/EventArgs handler. The skill code has to build against that API and keep the same behaviour: it receives these two events while alive and stops receiving them once disposed.

Today the skill class registers _OnReqUseSkillEvent for ELE_ACTOR_EVENT_REQSKILL and _OnHitEvent for ELE_ACTOR_EVENT_DAMAGE during setup, and removes both in Dispose. Both the add and the remove calls spell out <object, EventArgs>. The manager is being reshaped alongside this. RaiseEvent gets an optional param, there are overloads keyed by event name strings, and those overloads forward to AddEventListener and RemoveEventListener taking a LevelEventDefine and an EventHandler<EventArgs>. So the generic-argument form is probably no longer the shape the manager offers. The fix is to drop the type arguments and let the handlers convert as method groups. The handlers' signatures still need a look to confirm they match (object, EventArgs). Elsewhere, the ref-to-out changes on GetGloableParam, GetSpawnObject and GetReportReason belong to the same API cleanup. Any other callers that still pass generic arguments need the same edit.

I pass the enum constant, not a string name. The string overloads go through a lookup and, when the name is missing from it, Enum.Parse, which throws for a name it does not know. A constant also picks the LevelEventDefine overload with no ambiguity. Add and remove must build equal delegates, or Dispose leaves a dangling listener on the singleton. Method-group conversions on the same instance compare equal, so removal should still work. A test should check that after setup, raising ELE_ACTOR_EVENT_DAMAGE reaches _OnHitEvent. After Dispose, raising it and ELE_ACTOR_EVENT_REQSKILL should reach neither handler.